The SPEL offset string we generate for Epson robots depends on the machine's regional settings. On a PC set to a culture that uses a comma as the decimal separator, such as German, an offset of 2.5 on X comes out as "+Shift(Here, X=2,5)." instead of "+Shift(Here, X=2.5).". The controller then misreads the command or rejects it. The rendered offset text should always use a period as the decimal separator and be the same on every workstation, whatever the operating system locale or thread culture is.

The offset builder writes one Shift term for each non-zero axis: X, Y, Z, U, Rz and ToolU. It picks the sign with a "-" or "+" prefix and writes the magnitude from Math.Abs of the value. That magnitude is joined to the string with the + operator, so the number is turned into text by its parameterless ToString, which formats using the current culture. On a thread whose culture has a comma decimal separator, 2.5 is written as "2,5". A SPEL parser expects an invariant number here, and inside "Shift(Here, X=2,5)" the comma probably reads as an argument separator, so the command is broken.

The fix is narrow. I format each absolute value with CultureInfo.InvariantCulture and add the System.Globalization using. Another way would be to set the thread's culture around the whole builder. I don't want that, because it changes global state, it can leak if an exception is thrown, and it would not protect other callers. Formatting at the exact point where each number becomes text is explicit and cannot be undone by anything else. The sign logic and the skipping of zero axes stay as they are, so an all-zero offset still renders as an empty string.

Some edge cases carry over unchanged. Very small or very large values may still format in exponent notation such as "1E-05", and the invariant culture does not prevent that. I don't know if SPEL accepts that form, and it probably needs a look. The Curve frame term appended after the Shift terms may also format numbers, and I need to check that it does not still use the current culture. A test should set CurrentCulture to "de-DE", build offsets with fractional and negative values on each axis, and assert the exact strings with period separators. It should also confirm that an all-zero offset still yields an empty string.